Tax-free submissions, both the normal and the contingency variants, let the caller pass the code of an earlier communication for the same traveller, but that value is ignored: the buyer's full details are always sent. When a traveller already has a previous communication, the new one should reference it, together with the traveller's document number, instead of repeating the buyer. A later query of that communication should then report the earlier code. The tests need to cover this path, because nothing exercises it today and the gap went unnoticed.

Today both tax-free submission paths build the buyer object and always assign it to the communication's item, whatever the caller passes as the previous communication code. In the tests, the `Submete` helper passes an empty string in that argument position of `TaxFreeSubmission`, so no test reaches the case where a previous code is given. The contingency test passes an empty anterior value in the same way.

In the library, in both the normal and the contingency submission, I make the assignment depend on `TaxFree_CommCodeAnterior`. When it is non-empty after trimming, I send a `PreviousTaxFreeCommType` with that code and `Cli_DocId_Numero`. Otherwise the buyer goes as before. The schema offers the two as alternatives for the same item, so the previous-communication reference replaces the buyer rather than being sent next to it. I check the trimmed length so a code made only of spaces still counts as no code, but I send the code as it was given.

For the tests, I give `Submete` an optional `anterior` parameter at the end, defaulting to empty. Existing callers stay unchanged, and I pass it by name where it is needed. In the multi-invoice test, after the first submission succeeds, a fresh instance submits one more invoice for document "P100" with `anterior` set to the first `Submit_TaxFreeCommCode`. It then queries the new code and checks that `TaxFreeCommCodeAnterior` equals the first code and that `Cli_DocId_Numero` is still "P100". That also shows the document number gets through when no buyer block is sent.

In the contingency test, I clear the invoices on the same instance and submit under a new code, with the earlier contingency `code` as the previous one. I then check the query's `TaxFreeCommCodeAnterior`. The test service probably has to store the previous code and expose it on query, and fill in the document number from the reference rather than from a buyer. That still needs a look, or these assertions cannot pass.